Several user-facing paths in the design workflow misbehave. After starting a new project or opening one, designs with thin-film modules such as the Lamivolt LV-CT85 on a multi-input inverter no longer produce an energy yield. Deleting a self-entered module in the module editor leaves the design still pointing at the deleted module. On multi-input inverters, each input's share of the PV power is not available from the design checks alone, only after a full yield run. Fix these, and make sure the manual that the Help menu opens is shipped where the program looks for it.

Today, starting a new project or opening one calls `calcMan.ResetAll()` and then continues. Thin-film module designs fail after that, so the thin-film parameter table probably does not survive the reset. The fix in the form is to re-read it with `calcMan.LeseModPara(GenauGlobal.strDuennschichtmodule)` right after `ResetAll` in both places. The delete callback handed to `Panel_Modul_Eingabe` only calls `ModuleLoeschen` and clears `savedModule`. The module data in the calculation manager therefore still describe the deleted module. Calling `calcMan.ResetModule()` there leaves the design with no module rather than a stale one.

The per-input share has a different cause. `LoadingRatio_Input` is currently derived from energy accumulated per input during the yield loop (`eEingang`). That makes it a yield split, not a power split, and it only exists after the full calculation. I am moving it into `calc_Function_6`. That method already multiplies strings, modules per string and module nominal power for each input to build `pv`. Keeping those per-input products in an array and dividing by the total gives the nominal-power share. When `pv` is zero, the share is 0, so an empty design never divides by zero. The accumulation in the yield loop then goes away. I am choosing this over keeping both values, because a nominal-power share is what the checklist reports and what users compare against the inverter inputs.

This test file needs to exercise all of that through the form, the way a user would. `Design` is hard-wired to the Quarzfeld module, 20 modules and the WW 3000. I am giving it optional parameters for manufacturer, module type, module count and inverter, defaulting to the current values so every existing call stays unchanged. A new test then calls `form.Neu()`, designs with Lamivolt LV-CT85, 40 modules and the WW 10000 TL3, and steps to step 2. It asserts that the form is on step 2 and that the energy yield is positive. That pins down the re-read after reset.

In the inverter-switch test, after selecting the TL3, I read `GUIErgebnisse(false)`, meaning without the yield run. The first input's `Leistungsanteil` must lie between 1 and 99. The two shares must sum to 100, compared to 6 decimal places. The range guards against everything landing on one input or neither, and the sum guards against a mismatch between the two inputs. The calculation-level test in the other test file becomes an exact 50 after only the design step, since both inputs carry identical module counts there.

For the delete path, I am extracting the body of the existing user-module test into `SpeichereEigenesModul`. It designs, opens the editor, fills the data sheet and saves. The existing test keeps its assertions on top of it. The new delete test first sets the module combo to index 0 and then back to EB-240, so the selection really changes and the panel loads the user module. It then opens the editor with `btnModBearb` and presses `btnModLoeschen`. It asserts that the PV panel is visible again, that the "Eigenbau"+user manufacturer is gone from the list, and that `PVPanelWerte.Modulbezeichnung` is null. The null check is the part that fails without `ResetModule`.

Finally, a small test builds the manual's path from the base directory, `strHandbuchPfad` and `strHandbuchFile`, and checks that the file starts with "%PDF-". That catches a missing or misplaced copy in the output. Whether the project actually copies the file there still needs a look.